Two bugs in the player camera show up in the foot map. When the player aims at an enemy, the pointer turns red and the enemy's health bar appears. If the view is then dragged up to empty sky, the pointer stays red and the bar stays visible. They should reset as soon as the aim leaves the enemy. Also, after the run from the right cover toward the bomb, the camera can fail to hand control back, and touch-dragging no longer turns the view. Both need fixing and covering by the map's playthrough test.

In PlayerCamera's raycast handling, the pointer and health bar are only reset through ResetRaycast when the ray hits something other than an enemy. If the ray hits nothing within 50 units, which is the sky, there is no branch at all, so the red pointer and the enemy's health bar stay as they were. The team-mate branch has a related gap. Moving straight from an enemy onto a team mate leaves currentTarget set, so the enemy's pointer state and bar probably linger. I'll add an else branch for the no-hit case that calls ResetRaycast when isRaycastSet is true. I'll also reset first in the team-mate branch when currentTarget is non-null, rather than copying the reset logic into each case.

The turn problem is in the non-tracking run check. It ends the run when Mathf.Abs(targetAngle - angleH) < 5f. When the target lies just left of 0, around 339 degrees, angleH can pass through 0 or 360. The raw difference then stays near 360 and never falls under 5, so isTargetRunning never clears and canTouchScreen is never restored. Using Mathf.DeltaAngle(angleH, targetAngle) compares the angles the short way round and fixes both directions.

The test needs to pin down both cases. On the first fire, the test aims at Enemy_1_1's head and asserts the pointer sprite is red and the health bar is active. It then injects a large upward touch drag, waits briefly, and expects a white pointer and a hidden bar. After the checkpoint, the player moves from the right cover toward the bomb. Once the run finishes, a horizontal touch drag must change the camera's yaw. That proves touch control came back after the wrap-around turn.